Double-clicking a component on a diagram in the designer should take me to the diagram that lives inside that component. For example, a "Crane" placed on a "Bay" diagram, where the crane has its own child diagram ("Inside the crane"), should open the crane's diagram on double-click. This matters because it is the natural way to drill down through nested diagrams. Whatever listens to the designer should be told which component was double-clicked, so it can open that component's child diagram. An automated test should cover this.

The designer tests build their data in the fixture's load step by inserting rows into tItem, tDiagram and tDiagramItem. There is no case yet with a component that owns a diagram of its own. I will add a "Bay" item (370) with its own diagram, a "Crane" item (371) of type 430, and an "Inside the crane" item (372) of type 428 parented under the crane. Type 428 matches the DiagramType I give diagram 370, so item 372 is a diagram-type child of 371. The crane gets placed on the bay's diagram at X 10, Y 20, size 80 by 40, so the point (30, 30) falls inside its rectangle.

The test designer wraps the real control and calls its protected handlers directly, such as OnDragDrop, OnMouseMove and the right-click path. OnDoubleClick only receives EventArgs and carries no coordinates, so the control has to work out what was hit from where the pointer last was. That is why the new DoubleClickOn helper first calls Drag(at) to put the pointer over the spot and then raises OnDoubleClick. Doing it this way tests the real hit-test path instead of calling into some internal "jump" routine, which would skip the position logic that double-click actually depends on.

The designer exposes the jump through JumpToChildDiagramOf, whose handler gets the sender, the item ID and event args. The test subscribes, records the item ID, double-clicks at (30, 30) and asserts that 371 is reported, not 370. Reporting the diagram itself would mean the hit test missed the component, and that is the main thing this test must rule out. The hosting side is then responsible for finding and opening the child diagram; the designer only says which component was double-clicked. It is also worth checking what the designer does when the double-click lands on empty canvas. It probably should not raise the event at all, though I am not adding a test for that now.

The instruction-forwarding code elsewhere has a switch that copies a single field from inSendTableInstruction into BBABAAAA302 for each instruction kind. One kind, BABAABAA4186, has no case yet, so its ABBBAAAA5518 value is never copied across. I will add that case following the same pattern as its neighbours. It is probably the value the jump depends on when the request passes through that path, but that link needs a look once it is wired up. The names there are unclear, so I will keep to the existing one-field-per-case form and not restructure the switch.